Empty fields read back from comma-separated records come out as a single space instead of an empty string. An empty data path in a saved user record therefore loads as " " rather than "". Empty fields and empty data paths should read back as empty strings.

Today GetItemFromString cuts out the text from iStart to the end of strTemp. That text still includes the leading separator, and the separator is only stripped later in the else branch. So for an empty field the cut-out text is just the separator. With "," as cSep it falls into the lone-comma case, which turns it into " ". I will strip the separator, when iIndex is above 1, at the moment of extraction. The commas-to-spaces replace then acts only on the field content, and an empty field stays "". The doc comment that promises " " needs updating to "".

Separately, WriteFile writes an empty data path as " ", so the user-record reader still sees " " from files that already exist. I will trim strData into strDataPath there, so that both old and new files give "". The tests should pin down that index 3 of "a,b,,c," gives "" while indices 2 and 5 keep their current results. They should also check that the parsed user info has strDataPath equal to "".